A command file in the EvriLix.Cloud.Queue.Commands namespace still imports EvriLix.Cloud.RalveRia.Converters and aliases Constants to EvriLix.Analytics.Constants.Constants. Nothing in it appears to use either. The imports should go so the header lists only real dependencies and stays readable.

The file opens with a long block of using directives. Two of them look unused: the EvriLix.Cloud.RalveRia.Converters namespace and the Constants alias to EvriLix.Analytics.Constants.Constants. The EvriLix.Cloud.RalveRia.Data.Converters.Interfaces import stays, so anything that needs the converter interfaces still resolves. Sibling command files in the same namespace carry the same two leftovers, and they are being cleaned in the same pass, so this file should match them. The likely cause is that converter and analytics code moved elsewhere and the imports were never pruned.

The risk is low. If anything still names a type from the Converters namespace, or refers to a bare Constants, it will now fail to build. A Constants reference could also silently bind to another Constants type in scope, so I still need to check references before removing the alias. The build is the real test here. No behaviour should change.